The subweb template manager rejects valid uploads. Image fields only accept pjpeg and gif, so ordinary JPEG and PNG files fail. Some browsers don't send .rar packages as octet-stream, so those are rejected too. The upload checks also don't seem to run before saving a template. Valid images and .rar packages should be accepted, and invalid uploads should stop the save.

Right now the image check compares the posted content type against "image/pjpeg" and "image/gif" only. Browsers commonly report "image/jpeg" or "image/png", so legitimate images hit the "只能上传图片!请重新上传" alert. For the UP_FILE_ResourcesUpload key, a file passes only if its type is "application/octet-stream" and extPoint contains ".rar". The reported MIME type for .rar varies by browser and OS, so I'll drop the type condition and rely on the extension. The simpler route is to add "image/jpeg" and "image/png" to the image whitelist. I won't redesign the check around extensions.

The save handler builds the DTO via CreateModel and then switches on "新增" and the other types. It probably never calls checkUpload, or doesn't call it early enough. I'll guard it with IsExitUpfile() && !checkUpload() and return early, so that saves with no files still go through. Tests should cover: a PNG or JPEG upload passes, a .rar with any content type passes, a non-image in an image field is rejected, and a rejected upload doesn't save.